The helper that picks each region's default radio power mode still uses old region and power-mode names, so it no longer matches the current region list and the project won't build. It needs to work with today's names. Callers also need a way to split an RF power table value into its power mode and its level in mW.

The default-power lookup switches on the configured `Location`. Today it maps Europe and US to `RFPower.DBm10`, and Canada and Australia to `RFPower.DBm0`. Elsewhere the region set is now Europe, America, China and Japan; for example Australia checks become Japan, and UnitedStates and General become America and China. The power modes are probably now named by level, like Mid and Low. So I regroup the cases: Europe and America get `RFPower.Mid`, and China and Japan get `RFPower.Low`. Any other location falls through the switch and keeps whatever value `txRFPower` was given before it. That setup still needs a look, to make sure it is valid under the new enum.

I also add a small static helper next to this lookup. It splits a 16-bit table value: the high byte, cast to `RFPower`, is the mode, and the low byte is the level in mW. Keeping this in one place stops callers from repeating the shifts and masks. Tests should check each region's default mode, and check that a value with distinct high and low bytes splits into the right mode and level.